The document flow register should sit on the same shared register base as the other registers, so that it offers the same export, add-document and protocol-export operations and builds cleanly with the shared register code.

UCDFDocsRst currently names its base with the fully qualified UCBase.V2.UCRstBase, which ties it to that one namespace path. The shared register code is being reworked: helpers that this register and the SEV OVV register call now live in PDRstUtils. The base is probably meant to resolve the same way for every register, so I refer to it by its plain name, UCRstBase, and let the file's using directives supply it. A new fully qualified path would stay brittle if the base moves again.

I still need to check two things. The usings must bring in exactly one UCRstBase, because a second import would make the name ambiguous. All the interfaces the class lists, from ITabUserControl to ITabUserControlPopupOnly, must still be satisfied against that base. A test should show that the register loads. It should also show that exporting the selected documents skips those with no card, and that a null folder for protocol export still asks where to save.